Item history lookups are unreliable. GetListItem and GetExternalListItem open a site and web, fetch the item, and dispose both before returning. The caller then gets an item whose SPWeb is already closed, and reading its versions or fields can fail. These helpers should return items that remain usable for as long as the caller needs them, with the caller releasing the resources afterwards.

Right now both GetListItem and GetExternalListItem wrap SPSite and SPWeb in using blocks and return an SPListItem from inside them. The item keeps a reference to a web that is disposed as soon as the method returns. Later calls like GetFieldValueVersions or GetRecordVersions touch item.Versions and field data through that dead context. Fetching the item as a whole and holding it in the caller would mean reworking every consumer. Instead I'll let the site outlive the call and make disposal the caller's job through item.Web.Site, which I'll document on both methods. Disposing the SPSite should also clean up the web opened from it, though I should confirm that.

The failure paths still need cleanup. If constructing the list or item throws, the catch block disposes the site and rethrows. GetExternalListItem can return null, and a null item gives the caller no handle to dispose, so in that case I dispose the site before returning. Callers must change too. The history methods GetFieldValueHistory and LoadRecordHistory will wrap their work in a using block on item.Web.Site, and I still need to look over any other callers of these two helpers. A test should check that versions can be read from the returned item and that the site gets disposed on every path: normal, null, and exception.